Ticking or unticking a unit's box on the unit screens changes the model but nothing else. The screen showing the box is never told, so it cannot react to the selection. Each tick or untick should notify that screen, carrying whether the unit is now checked.

Today UnitLearningAim.IsChecked just calls SetProperty on _isChecked, which raises property-changed for bindings and nothing more. A unit screen that wants to act on a selection would have to subscribe to PropertyChanged on every item in its list. The criteria and outcome models are getting the same treatment at the same time, so I am following the pattern used there. In the setter I send a MessagingCenter message, "UnitLearningAim_CheckBox_Selected" or "UnitLearningAim_CheckBox_DeSelected", with the model as sender and the new bool as argument. I explain this in the class summary.

I guard on _isChecked != value so that setting the same value again, as a rebinding might, sends nothing. The unit screen's view model still needs a look to confirm it subscribes to these names and unsubscribes when it goes away. A test should check that one message goes out per real change, with the right name and value, and none when the value is set again unchanged.